The computed view direction always points from the eye toward the world origin and ignores the camera target. When a model's camera looks somewhere other than the origin, the direction is wrong. It should point from the eye to the camera's target, and fall back to the origin when there is no camera.

Right now the method builds the view direction as the negated eye position from getEYE. That only equals the true look direction when the camera target sits at the origin. Whenever the model's camera targets another point, any consumer of this direction gets a vector aimed the wrong way. The existing comment says outright that this was deliberate, but it no longer matches what's needed.

My plan is to fetch the target with getCENTER(modDoc) and set each component to center minus eye, cast to float as before. I need getCENTER to return the origin when the document has no camera, so the old behaviour is kept in that case. That needs a look if the helper doesn't already do this. I'll also update the comment. A test should cover a camera whose target is off the origin and check the vector runs from eye to target. A second test should confirm that without a camera the result still equals the negated eye.